On the system-module admin screen, the list search sends the keyword straight into the query string. Characters such as '&' or '#' therefore corrupt the request. Typing a new keyword or choosing another module keeps whatever page the user was on, which may be past the end of the smaller result. A failed save is written only to the error log, so the user is never told. The icon loader also leaves the image streams open after building the bitmap. Searches should work with any text and start from the first page. Failed saves should be reported to the user. Loaded image files should be released.

The grid query builds its parameter string by appending "&keyWord=" plus the raw text of txt_Key. Anything in that text with meaning in a URL, such as '&', '#', '=' or '+', changes the request instead of being searched for. The fix is to pass the keyword through Uri.EscapeDataString before appending it. That is the narrowest point to handle it, because the other filters are IDs. I'll leave the module ID as it is. This matches how the position list and the user login-name check are being escaped.

Paging is the second problem. MyPagerEvents stores curPage and pageSize in fields so that later refreshes stay where the user is. The filter handlers, txt_Key_TextChanged and LUEdit_SelSystemModule_EditValueChanged, call RefreshGridList, which reuses that stored page. After narrowing the search, the user can land on an empty page past the end. I could reset the page inside RefreshGridList, but it is probably also called after edits, where staying on the same page is wanted. So I'll set curPage = 1 only in the two filter handlers. I'll update the MyPagerEvents comment to say that a new keyword or module filter starts again from page 1.

In the save path, a non-integer in txt_OrderBy makes Convert.ToInt32 throw. Other failures also land in the catch, which only calls PublicClass.WriteErrorLog. The dialog then just sits there with no feedback. I'll add an XtraMessageBox error after logging, using the same "保存失败，请稍后重试！" text the position form gets, and correct the nearby comment that says the error is only logged. I'm not adding validation of the order box here. That would be a larger behaviour change, and the catch now surfaces the problem.

For images, both the detail loader and btn_SelFlie_Click build Cur_ImageBitmap with new Bitmap(s, width, height) from a stream-backed image and then never release the source. The scaled Bitmap copies the pixels, so the source image s can be disposed right after construction. In the detail path the underlying MemoryStream ms can be disposed as well. I need to check that nothing later in those blocks still reads s or ms. The PNG conversion works from Cur_ImageBitmap, so disposing there should be fine. Wrapping the code in using blocks would be cleaner, but explicit Dispose calls keep the existing structure intact.

Tests should cover four things. A keyword containing '&' or '#' should reach the server as one keyWord value. Changing the keyword or module while on a later page should query pageIndex 1. Paging after that should still store and reuse the chosen page. A save with an invalid order value should log the error and show the error message. Selecting an icon file and then replacing or deleting that file should work, because the file is no longer held open after the bitmap is built.